Several publishing flows lack test coverage for their edge cases. With an odd number of themes, the theme grid is too short: its height counts only full rows, so the last theme falls outside it. I want tests that pin down the behaviour we expect. The theme grid must fit every theme. The course picker must refuse to finish without a chosen course and stay open. Finishing the record screen during a new recording must be refused, and going back must drop that recording. A recording that reaches the 59-second limit must play back to its end.

The theme window sets the grid height from the child count as (int)(count_child / 2) * 470. Integer division drops a half-filled last row, so an odd number of themes yields a grid one row too short. The fix in the window is to round up with (count_child + 1) / 2. On the test side I want an odd count, so I add a ninth theme to the store before opening the picker. Then I assert the grid's sizeDelta.y equals 5 * 470. With the old formula this would be four rows, so the assertion separates the two. Adding the theme first also checks that the listed names still match the store in order.

The course theme flow already covers cancelling the picker and finishing the theme window without a course. The picker's own finish button is untested. I click UICoursePicker_FinishBtn with nothing selected. I assert the toast "请选择程式巧思课程!" appears and UICoursePicker(Clone) is still on screen, because a refusal that also closed the picker would be a quiet bug. Before the later toast check I run the player loop for a few seconds, probably so the first toast has expired and cannot satisfy that assertion.

In the upload-3 flow, a finished three-second recording is already checked. I reopen the recorder and start a new recording, then press publish while it runs. I expect the toast "结束录音后再完成吧" and the UIWorkRecord window to stay open. Pressing back must close it. I only assert what appears on screen. How the recorder discards the take is left to the window code.

The long-recording case covers the upper bound. I start recording and run 65 seconds, past the limit. I press StartRecord again and run a second so the recorder settles, then press PlayRecord twice to reach a playing state. I assert "正在播放", run 61 seconds, and expect "点击播放". This checks that playback of a full-length take is not cut off early and that the title returns to its idle text. It probably relates to coroutines left running on another grid item. The grid item code gains a StopAllCoroutines call when switching items, which I still need to read closely.

Other pieces move with this. The OSS upload wrapper now sets its wait event in a finally block around the callback. The Android video upload passes the file and key. Extension lookups split on '|' instead of a substring match. The web-view recording test gains a no-network case. None of these need assertions here beyond the existing flows continuing to pass.